The game uses two cameras: a perspective camera for the board and an orthographic camera for the HUD. Neither camera is told which objects to draw, so each renders everything, and board content shows up in the HUD view too. Each camera should draw only its own objects, with the HUD drawn over the board.

In Program's setup, game.board is created as a plain "Board" object. Both boardCamera and hudCamera keep Unity's default culling masks, so they overlap. That means HUD elements get drawn by the perspective camera and the board gets drawn again by the orthographic one. My fix is to put the board on its own layer, a single constant set to 8. The board camera's mask gets only that layer's bit. The HUD camera's mask gets the complement, so anything not marked as board still lands in the HUD without each HUD object needing a tag.

The catch is that a layer does not pass down to children. Children created at runtime under board keep the default layer. GameController builds "Boundary Shape" objects under board, so it needs to copy board.gameObject.layer onto each one. Any other board children probably need a look too. A test should check that cutting a shape still updates the slice bar and score and that the HUD popup still appears. That test, which currently waits 2, can likely wait 0.5.